The device code in the DataCollection namespace still writes its diagnostic messages through the old `ZenmeTra` logger. It should log through the project's `JPLog` logger instead, so that weight-scale errors, connection failures and the other device messages land in the same log as the rest of the application. The message text and the behaviour around each call should stay exactly as they are.

In this weighing-device class, every error path calls `ZenmeTra.Instance.WriteInfo`. That covers the catch that returns 0 after a data-check failure, the two branches in the weight read where `NetWeight` cannot be assembled from the two register reads, and the connection catch that sets `Status` to "连接失败". The other device classes are moving to `JPLog.Instance.WriteInfo` too: the thickness gauge, the OCV meter, the laser welder, the scanner and the MES API calls. If any file is left behind, its output ends up somewhere else. It could also fail to build, if the old logger is being retired, which I should check. So I'm swapping the call target one-for-one. It's the same singleton-and-method shape, and the Chinese message strings stay unchanged. That way anyone searching the log for "重量数据检测错误" or "称重仪-连接失败" still finds it.

I'm not adding a wrapper or an interface. A plain rename keeps the change mechanical and low-risk. After this, I should search the whole project for any remaining `ZenmeTra` references. A test should confirm that a forced connection exception still leaves `Status` as "连接失败" and writes its message through `JPLog`.